When a scene loads, GameManagerPro only becomes the singleton once a frame has run. A second manager added before that first frame does not reliably remove itself, and the static `_instance` may not point at the surviving component. The manager should own `_instance` from its own Awake, so there is exactly one per scene from the moment it loads.

The test loads "Street" and currently lets one frame pass before adding a second GameManagerPro. That hides the problem, because the first manager has probably claimed `_instance` by then, perhaps in Start or Update. If a duplicate shows up before that first frame, it likely finds no instance and keeps itself, or takes the slot. The fix I want is for the manager to set `_instance` in Awake, and for any later copy to destroy itself when it sees the slot already held. I don't want a check that runs in a later frame, because a scene's own objects should count as the instance immediately.

The test drops the warm-up frame, adds the duplicate straight after load, and checks three things: the duplicate is gone after one frame, exactly one component remains, and that component is the same object as `GameManagerPro._instance`. The NormalVector check stays as it is. SceneGeneralControl gets the same treatment in its own test, so its Awake logic probably needs the same change.